A destructible object whose tag is not MainFrame breaks by destroying its parent. When it has no parent, breaking it fails instead of removing it. A loose piece with no parent should simply destroy itself once its durability runs out, while parented pieces keep taking their parent and siblings down with them. This matters because free-standing destructibles are common in a scene, and right now they cannot break cleanly.

When durability is used up and the object is not tagged MainFrame, the break branch of MaterialGeneric calls Destroy on transform.parent.gameObject without checking for a parent. With no parent, that dereference fails, so the object is never removed. The smallest fix keeps the existing behaviour for parented objects and falls back to destroying gameObject itself when transform.parent is null. I will extend the comment there to say so. Adding a parent check earlier, or forcing every destructible to have a parent, would change the wreck and audio flow. It would also hide the case rather than handle it.

The test helper Make currently gives every object a parent, which masks the bug. I will stop doing that in Make. EqualHitBreaksAfterIncrease, which asserts the parent is gone, will set its own parent along with the wreck and audio. That test then gets a second step: a fresh unparented destructable takes a hit of 10 and its gameObject must be gone. This pins down both branches. The missing-decal test should stay focused on the logged "Decal object is missed!" message. I will drop its durability assertion rather than tie it to the helper's setup. The stale comment about keeping one class also goes.